The wrapper for the game's time-scaled component cannot be used fully. Its binding for the native Initialise method names the TimeManager parameter without its namespace, so the lookup probably fails and calls to Initialise do not reach the game. Mods also have no way to ask a component for its default time category or its default update mode, although the native class provides both. I want Initialise to bind correctly and both defaults to be readable from managed code. Subclasses in the game may override these defaults, so each call must return the override's value.

The wrapper looks up each native method once, in the static constructor, by name, return type and parameter type names, and keeps the resulting pointer in a static field. Most bindings in this class take no arguments, so they never hit the naming problem. Initialise is the exception: it takes one parameter, and its lookup spells that type as plain "TimeManager". Other bindings in the project use fully qualified names, such as "Lorsalio.IGraphUser" and "Lorsalio.FSMStateChangeAction" in FSMTransition. So the unqualified name probably never matches, the stored pointer is probably empty, and Initialise fails at call time instead of running.

The fix for Initialise is to qualify the parameter type as "Lorsalio.TimeManager". That keeps the same method and arity and simply makes the signature resolvable.

The native class also has two parameterless virtual methods: GetDefaultTimeCategoryEnum, returning TelmeTia.TimeCategory, and GetDefaultUpdateOn, returning Lorsalio.UpdateOn. I plan to add a method pointer field for each, resolve both next to the existing lookups with fully qualified return type names, and expose each through a public virtual wrapper. The wrappers use the same pattern as ResetSynchronise and the other methods in this class: il2cpp_object_get_virtual_method on the instance, then il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. A direct invoke of the base method pointer, the way ToggleCursorVisibility calls its non-virtual methods, would be simpler. But it would always run the base implementation, and the point of these methods is that subclasses supply their own defaults. Going through the virtual lookup makes the call return the override.

Both return types are enums, so the invoke result is a boxed value. I read it by unboxing and dereferencing it as the managed TimeCategory or UpdateOn type. That only works if the managed enums have the same underlying size as the native ones, so I still need to check how those two enums are declared. TimeCategory lives in the same namespace as this class. UpdateOn comes from the Lorsalio side, so the file probably has to import the Il2CppLorsalio namespace the way EventCollisionTrigger now does. I need to confirm both types exist under those names. If the native call throws, RaiseExceptionIfNecessary fires before the unbox, so an empty return pointer is never dereferenced on that path. If the method name does not resolve at all, the pointer stays empty, just as the Initialise lookup probably does today.

Nothing else in this class has to change. I should still search the wrapper set for other lookups that pass bare type names, since the Initialise mistake may not be the only one, and for callers that worked around the missing defaults.

A test should check that the Initialise, GetDefaultTimeCategoryEnum and GetDefaultUpdateOn pointers are all non-zero once the class has initialised. It should then call Initialise with a real TimeManager and confirm no exception is raised. It should read both defaults from a plain instance and compare them with what the game reports. Finally, it should read them from a subclass that overrides them and confirm the overridden values come back, which is the behaviour the virtual dispatch is there to guarantee.